Pasting a one-time code into the OTP input control does not work properly today: the pasted text does not spread across the separate digit boxes. Users copy codes from email or SMS and expect a paste to fill every box, with stray characters such as spaces or dashes ignored.

The control already intercepts commands in OnPreviewExecuted and checks for ApplicationCommands.Paste, but there is no routine that actually distributes clipboard content across the boxes. I'm adding a private handler that reads the clipboard only when a container exists and text is present. It keeps only characters that pass char.IsDigit, so "123-456" or "12 34 56" still land correctly. It then walks the TextBox children of the container in order and gives each one its digit, or clears it when the digits run out, so no stale digits from an earlier entry remain.

After filling, OTPValue is rebuilt by joining the box texts, so the bound value matches what is displayed. Focus moves to the last box that was filled. When nothing is pasted, the index works out to -1, and ElementAtOrDefault returns null, so focus stays where it is. Digits beyond the box count are dropped. The Paste branch in OnPreviewExecuted probably also needs to call this handler and mark the event handled, so the default paste into the single focused box doesn't also run. Tests should cover a mixed string, a string shorter than the box count with trailing boxes cleared, an overlong string, and the resulting OTPValue and focus.